The country catalog tests open the find and add/edit dialogs through the general UI helper's dialog hook, while picking grid rows through the shared catalog test helper. The other catalog suites (cities, airports, currencies, districts) are moving to one dialog-handling path. The country tests should follow, so every suite intercepts dialogs the same way, with unchanged test behaviour.

Right now the three country tests register their dialog handling with Ui.OnDialog(Of frmFind) or Ui.OnDialog(Of frmThemSua) and a Sub(d) lambda. The lambda fills in fields such as txtCode and txtCountryName, then presses btnDongY or clicks btnGhi. The same tests already go through Part030 to locate rows in fps_Sheet1. The city, airport, currency and district suites are switching to Part030.OnDialog. The job-report suite uses Grid.OnDialog instead, but this file already depends on Part030 for Pick, so I'll stay with Part030 rather than pull in Grid here. Only the receiver changes. The generic type argument and the lambda bodies stay as they are, and Ui.Click is still used inside the handlers.

Before I rely on it, I need to confirm that Part030 exposes OnDialog with the same generic shape: a type parameter for the form and an Action taking that form. I also need to check whether any Ui.OnDialog callers remain elsewhere before anyone changes or drops Ui's version. The risk in a test is quiet: if the handler never fires, the asserts inside it never run. So the find, add-with-validation and edit tests should still show that the dialog actually appeared and that the rows they expect are saved or filtered.